Applying the quad remesh has three problems. The report line often gives an average edge length that belongs to an earlier preview or an earlier object rather than to the mesh just created. Applying can fail when preview conduits exist but none belongs to the object being processed. The rounding of the average should follow the active document's distance display precision. The report should describe each created mesh accurately, and apply should still work for objects that have no preview of their own.

Today, after an output mesh is built, the code calls GetAverageEdgeLength only when m_average_edge_length is empty or "0". Any value left by a preview, or by an earlier object in the same run, is kept. The "Created 1 re-meshed object" line can then pair the current face and vertex counts with another mesh's edge length. I want the average recomputed for every outputMesh, with no check on the old value. It costs one pass over the edges and keeps the whole line about one mesh. Because GetAverageEdgeLength also raises PropertyChanged for AverageEdgeLength, the panel's shown value now follows the last applied mesh. That seems right, but it needs a look in the UI.

In the SubD path, the code enters a branch whenever m_display_conduits has any entry, then calls First to find the conduit whose Id matches ro.Id. If the selection holds an object with no preview conduit, First throws. I use FirstOrDefault and pass partialPDC?.DisplaySubD, so a missing conduit gives null. MakeSubDMesh has to treat a null SubD as "build it here", which I still need to confirm.

In GetAverageEdgeLength the rounding digits come from a bare ModelDistanceDisplayPrecision. It is unclear what that name resolves to. The unit name in the next line already reads from Document, so I take the precision from Document as well. Tests should apply to several objects and check that each report line has its own average. They should also cover a selection where only some objects have a preview.